When a tutorial step moves the gacha summary close button (Gacha_SummaryClose) onto the tutorial canvas, putting it back at the end of the tutorial appears to go wrong. The button should sit on the tutorial canvas while the step is active. Once the tutorial finishes, it should return to its original parent, just like the completion bar already does. Other objects restored in the same pass should not be affected. The existing end-to-end tutorial test should cover this case so the behaviour stays fixed.

When TutorialCanvas restores a canvased object, it looks up the Canvas above the object's OriginalParent with GetComponentInParent. It then reads renderMode straight away to choose between the world-space path and the other path. If the original parent has no Canvas above it, that lookup returns null and the renderMode read throws. The object stays stuck on the tutorial canvas, and the rest of the restore work probably never runs. The gacha summary close button is probably such an object, which would explain why it doesn't come back.

The smallest fix is to check parentCanvas for null before comparing renderMode. A missing canvas is then treated as "not world space" and goes down the non-world-space branch. I could instead require every target to live under a Canvas, or skip restoring targets that don't. The first would break a real use case, and the second leaves the button orphaned. I still need to confirm that the non-world-space branch puts things back correctly for a parent with no canvas. While I'm in TutorialCanvas, I'm also fixing the y scale, which is currently multiplied by newSizeScale.x instead of newSizeScale.y.

For the test, I'll extend the existing big tutorial test rather than write a new one, because it already runs the full lifecycle of moving objects onto the canvas and waiting for cleanup. Before executing, I record the button's current parent (summary). I add a MoveGameObjectToTutorialCanvas action for Gacha_SummaryClose without showVisibleBlock, placed just before the CompletionBar_WoodTub move. The CompletionBar_WoodTub move still turns on the visible input block, so those assertions stay meaningful.

The test should pin down two things. During the step, the button's parent is TutorialCanvas.Instance.transform. After "wait 1", it is the same summary transform again. The existing check that the bar returns to generators stays in place. That helps because if restoring the button threw, the bar's restore might probably be skipped too, depending on iteration order.